The menu helper's methods for opening and closing a named menu are called `Sho` and `Hid`. These truncated names read like typos and are easy to mistype or misread. They should be renamed to the ordinary full words, so call sites such as the "More" sign and its back button read clearly.

Right now the `Menus` class exposes `Sho(string Name)` and `Hid(string Name)`. `Sho` looks up the menu with `FindMenu` and activates it, and `Hid` deactivates it. In `Game`, tapping the "SignMore" object calls `Menu.Sho("More")`, and the "MoreBack" button calls `Menu.Hid("More")`. The behaviour is fine. The problem is only the names, which look like misspellings. The sibling calls nearby, such as `ShowHighScores` and `ShowSettings`, use full words. I'm renaming the methods to `Show` and `Hide` outright rather than adding wrappers or keeping the old names as aliases. Duplicate entry points would just keep the confusing names alive.

Because this is a rename of public methods, every caller has to change at the same time or the build breaks. I'm updating the two calls in `Game`. I still need to search the project for other uses of `Sho`/`Hid`, including any hooked up through inspector events or string-based calls, since the compiler won't catch those. No logic changes, so a test only needs to confirm that the "More" menu still opens from its sign and closes from its back button.